The LAN networking event handling reuses the one-letter name `p` for two unrelated things: a queued pending-message record and each '#'-separated fragment of received data. This makes the message flow hard to follow. I want clear, descriptive names there, with behaviour left exactly as it is.

In the connect branch of the event switch, when the void message is not sent straight away, the code builds a `PendingMessage` called `p`, sets its connection id and an empty message, and queues it in `_pendingMessagesList`. A few lines later, in the data branch, `p` is also the loop variable over the fragments of `m_RecString` split on '#'. Each fragment longer than one character and not equal to `_voidMessage` is split on '/' and passed to every listener's `OnMessageReceived`. The two uses sit in separate nested scopes, so this compiles, but a reader has to check which `p` is meant. I'll name them `pending` and `message`. This fits the other renames going on across the project, such as `savedText`, `upgrades` and `packNumber`.

This is a pure rename. The split characters, the length and void-message filter, the listener loop and the pending-queue fields all stay the same. I need to make sure neither new name clashes with another local in the same method. A test should show that mixed data like a void message, a one-character fragment and a '/'-delimited payload still reaches listeners unchanged, and that a queued pending entry still has an empty message.